Clicking the accept button on the salary-report form again while a report is still being prepared starts another build, so repeated or impatient clicks produce duplicate report windows and extra database work. Extra clicks during preparation should be ignored. The button should work again once the report has loaded or the date range is rejected.

Today sbtnChapnhan_Click starts the marquee and kicks off the report work without checking whether a run is already in progress. The method that validates the range, builds rptBangLuongPRIRITIX and calls ShowDialog probably runs off the UI thread, since it stops the marquee only at its end. So nothing stops a second click from starting a second build. I'll add an int field, dangIn, and claim it at the top of the click handler with Interlocked.CompareExchange(ref dangIn, 1, 0), returning early if it was already set. A plain bool check-then-set could race if that method really runs on another thread, and disabling the button would mean marshalling back to the UI thread.

I release the flag in two places. The first is right after the report is constructed and before ShowDialog, because the report has read its data by then and another one may be built while this dialog stays open. The second is after the marquee stops, which covers the rejected-range path. A test should check that two quick clicks produce one report, and that clicking works again after a rejected range and after a report has loaded.